Levelling up a cat item is free, and one press jumps straight to the maximum level. It should cost the coins the button shows, raise the level by one per press, and do nothing when the player can't pay or is already at the max. Separately, level-scaled amounts with a fractional base such as 0.1 should come back as that value.

Right now `CatButton.ButtonAct_LevelUp` adds 50000 to `catLevel[cd.id]` and then clamps to `cd.maxLevel`, so any press maxes the item without charging anything. I plan to read the current level and return early when it is at or above `maxLevel`. It should also return early when `ConsumeCost` rejects a coin `DCDoubleCost` for `cd.GetNextCoin(lv)`. Otherwise it adds one level. Charging through `ConsumeCost` keeps the affordability check and the deduction in one place, so a refused press changes nothing. I'll keep the existing clamp as a guard. The displayed price and the charged price both come from `GetNextCoin`, so they can't drift apart.

In the treasure test, the first press with no coins should leave `catLevel["cat001"]` at 0. After adding 150 coins, one press should leave `Ud.coin` at 50, and the label should read LV 1. I also want the `GetLevelToAmount` tests in both the dev and treasure cases to take a 0.1 base amount and assert 0.1 exactly. The float-to-double conversion probably makes that result come out slightly off today, so the amount calculation needs a look. In the dev test I'll reset `d.amount` back to 1 afterwards so the later increase assertions still hold.